Sorting Transforms or GameObjects by position gives inconsistent results. Each comparer uses the squared distance between the two objects, which is never negative, so it never returns -1 and cannot define an order. Objects should be ordered by their distance from the world origin.

Both comparers currently compute `DistanceSquared` between the two positions. That value is symmetric and never negative. So the `diff < 0` branch is unreachable, and any two distinct objects compare as 1 in both directions. That breaks antisymmetry, and a sort using these comparers is probably unstable or meaningless. The fix is to give each object a scalar key and compare the keys. `sqrMagnitude` is the squared distance from the origin. It orders the same way as the real distance and avoids a square root, so the difference of the two `sqrMagnitude` values becomes the comparison.

The difference can now be negative, so the equality tolerance has to use `Mathf.Abs(diff)`. Otherwise every "less than" case would wrongly return 0. I'll update the comments to say that equality means the squared origin distances differ by less than `float.Epsilon`.

Tests should cover three cases: a nearer object compares as -1 and a farther one as 1, swapping the arguments flips the sign, and two objects at the same distance but different positions compare as 0.